The colour-kitchen form still gets its Eticadata ERP application from Obj_RstRegistry when it creates and posts TRFST stock transfers. Other forms now use the application held in Class_RstGlobais. This form should use that same application, so every form works against one ERP session.

Today the TRFST transfer in this form takes myEtiApp from Obj_RstRegistry twice. It calls GetNew("TRFST", Class_RstGlobais.secçao) to create the movement and read its number, and later calls MovStocks.Update(myStockMov, False, True) to post it. The section already comes from Class_RstGlobais, so the company context comes from one place and the ERP application from another. The other FormRst3CozinhaCores parts, FormExpedicao and the expedição/receção forms are all moving their ERP calls to Class_RstGlobais.myEtiApp. If this file stays on the registry object, it may post through a different or uninitialised application instance than the rest.

The fix is to swap both references to Class_RstGlobais.myEtiApp and nothing more. The call order, the EtiErrorCode check and the SSCC SQL update that follows stay as they are. I should search for any remaining Obj_RstRegistry.myEtiApp use before considering Obj_RstRegistry's member obsolete. A test should create a TRFST transfer from this form and confirm the reported number matches the posted ERP document.